The project no longer compiles because `vehicle_specs` is declared twice, and both declarations define the engine and steering fields. Vehicles need a single, consistent set of specs. Each field should keep its documentation and its expected starting value: 350 torque, 8000/5000 RPM limits and a 45° steer angle.

Right now this file declares `vehicle_specs` as a plain class holding EngineTorque, EngineRPM, MaxEngineRPM, MinEngineRPM and MaxSteerAngle, with comments explaining them but no initial values. Another file declares the same class, also non-partial. That one is marked [System.Serializable] and repeats those five fields, four of them with defaults, alongside the gear, transfer-case and axle ratio arrays. Two full declarations of one type fail to build. I could delete either copy outright, but that throws away either the documentation or the gear data and its attribute.

Instead I make both declarations partial and keep one owner per field. This file keeps the engine and steering fields with their comments and takes over the defaults of 350, 8000, 5000 and 45. The other file drops its duplicates and keeps the ratio arrays and the Serializable attribute, which applies to the whole combined type. EngineRPM stays without an initializer, so it starts at 0. One caveat: values already serialized on existing objects will probably still override these initializers. A check should confirm that the type compiles once, that a new instance has exactly those defaults, and that no other file still declares `vehicle_specs`.